The Clone methods across the Tdo type classes name their local variables misleadingly. In TdoInt64.Clone the new copy is called pType, which reads like a "p"-prefixed field. The copy should be named for what it is, so these methods read clearly and consistently, with no change in behavior.

TdoInt64.Clone builds a new TdoInt64 from this instance's fields, pAllowDBNull through pTdoEntity, and assigns ClonedValue() to its Value. It then returns the object, held in a local called pType. The class's own fields use the "p" prefix, so pType looks like one of them. It also says nothing about the object being a copy. Renaming the local to clone fixes that. It stays local to the method and does not touch the public surface, so nothing outside this method is affected.

I am doing the same rename in the sibling types. In TdoDateTime.Clone the local becomes clone. In the static ClonedValue helpers of types such as SqlByte, SqlSingle, SqlBinary and SqlBoolean, the local is wrongly called original and also becomes clone. While touching these files, I am dropping the redundant object casts on DBNull.Value in several setters. That comparison is still a reference comparison, so behavior is unchanged. No new test is needed. Existing clone tests should still pass, checking that the copy is a distinct instance with equal settings and value.